The UI test that covers the night-sleep switch in the sleep editor repeats the same setup twice. Each time it opens the editor from the list's add-sleep toolbar command, finds the shared editor controls, and picks a date and two times. The repetition makes the scenarios hard to read and tedious to extend. The test also depends on details it does not need: the index of a second date picker, and the exact stored start time. It should stay readable, keep checking the same night/day outcomes, and not break on unrelated layout or time-precision details.

The test builds a child, takes yesterday as `day`, and runs two scenarios. In the first, it enters 22:05–23:15 and checks that the night switch starts off. It then turns the switch on, saves, and expects the list to come back and the stored sleep to be a night. In the second, it enters 13:00–12:00 and expects the editor to guess a night. It then corrects the end to 14:00 on the same day, turns the switch off, saves, and expects a day sleep. Both scenarios repeat the same block: run `AddSleepToolbarCommand`, fetch the editor, find the single `SleepEditorCommonControl`, collect its time and date pickers, find the `SettingsSwitchControl` labelled `LocalizedResources.NightSleep`, pick the date into the first date picker, and pick the start and end into the two time pickers.

I want that block to live once, as a local function inside the test. It takes a start and an end and returns the night switch control. A local function keeps it close to `day` and `list`, which it captures, and avoids widening the test class for a helper only this test uses. The function still calls `Editor()` after running the toolbar command. It probably acts as the wait for, or assertion of, the editor page being current, so I keep that call even though the function throws the result away. At the call sites I call `Editor()` again where I need the view model, such as for `SaveCommand`, rather than carrying an `editor` variable between steps.

The correction step in the second scenario currently picks into `datePickers[1]` and `timePickers[1]`. That ties the test to there being a second date picker at that index, and to its order. The point of the step is only to move the end to 14:00 on `day`. Setting `EndDate` and `EndTime` on the editor view model says that directly. It also means the helper only needs the first date picker, so it can take `First()` and not build an array. The risk is that setting properties skips whatever the picker interaction triggers. The scenario then toggles the switch off by hand anyway, so the outcome it checks does not depend on an automatic re-guess. It is still worth a look that `EndDate` and `EndTime` are settable and feed the save.

The assertions look up the saved sleep with `StartTime == day.AddHours(...)`. An exact `DateTime` equality is stricter than the test needs. It fails if the stored value differs in any component below the minute from what the test builds. Each scenario's sleep on `day` is the only one starting in its hour (22 and 13), so matching on `StartTime.Hour` still identifies it uniquely. `Single` keeps the check honest: if a second sleep ever lands in that hour, the test fails loudly rather than picking one by accident.

Edge cases stay as they were. The first save must not be blocked by an unanswered mismatch warning, which is why the wait requires `!list.InputTransparent`. The second scenario's end-before-start still has to produce `night.IsToggled` being true before the correction. The initial `Assert.False(night.IsToggled)` for the 22:05 entry also stays.

What the test should pin down after the rework is unchanged. Toggling the night switch on for an evening sleep persists `IsNight` as true. An end-before-start guesses a night. Once the end is corrected and the switch is turned off, the sleep is saved as a day sleep, and the list page regains focus within the timeout in both cases.